When GetAccountCollection runs without a BillToId, it uses the bill-to from the site context. If there is no current bill-to, the handler fails on a null reference instead of answering cleanly. It should return a NotFound error naming BillTo.

With no BillToId on the parameter, the handler copies SiteContext.Current.BillTo into result.BillTo. The comment there already says this value must not be null, because the check that follows and ApplyFiltering both read its fields. Nothing enforces that, though. A session with no bill-to selected therefore crashes further down. I want an early return through CreateErrorServiceResult with SubCode.NotFound and the Not_Found message formatted with "BillTo". The other handlers in this area report missing entities the same way. I'll reword the comment to describe the NotFound outcome. Checking right after the assignment is better than guarding every later read: one exit covers both consumers.

The handler that walks siteContext.BillTo.UserProfiles has the same gap, so it gets the same guard before its loop. The explicit-BillToId branch is probably unaffected, but I should look at it. Tests should cover two cases. With no BillToId and a null context bill-to, the result carries NotFound and the BillTo message. With a context bill-to present, the result is unchanged from today.